In the player status UI, the experience-bar calculation uses a local named `dusExp` for the experience earned since the previous level threshold. The name is unclear and makes the progress math harder to follow. It should read plainly, and the bar's behaviour must stay exactly the same.

The experience slider in UI_PlayerStatus takes the previous threshold from `ExpLevels[curLevel - 1]` as `lastLevelExp`. It subtracts that from `curExp` to get the experience earned inside the current level, then divides by `nextNeedExp`, the span up to `ExpLevels[curLevel]`. That result is the value for `Prefab.GetNode(0)`'s Slider. The arithmetic is correct, and the existing comment confirms it: thresholds 2 and 6 with 4 experience give 0.5. The only problem is the local name `dusExp`, whose meaning is unclear to a reader. I'll rename it to `gainedExp`, which describes what it holds and matches the comment's framing.

This is purely a rename. The subtraction, the division and the slider assignment stay as they are. The `per` computation picks up the new name, and I'll leave `nextNeedExp` and `lastLevelExp` alone since they already read fine. A test, if any, only needs to check that the slider still shows 0.5 for the example in the comment.